The makeSearch overrides in the LANNOBEX search classes hold the base search result in a variable called retorno1. Similar leftovers such as cAlumno, url and item2 appear elsewhere. The names should be readable and consistent, with no change in behaviour, so the code is easier to maintain.

This makeSearch first keeps the previous rows in anteriores and clears ListaOrigen. It then calls base.makeSearch(criterio) and stores the result in retorno1. If Correcto is false, it shows "Error en busqueda: " plus Mensaje in a MessageBox and returns that same object. The trailing "1" means nothing, because there is no second result in this method. I am renaming the variable to retorno, which is the plain name for a uRetorno, and I am not extracting a shared error-handling helper. The same block appears in several sibling overrides, but a helper would touch more code than a cleanup should.

The rename is purely local. The call, the condition, the message text and the early return all stay the same. I am not touching the anteriores logic or the over-1000 cancel path. I am applying the same rename in the other makeSearch overrides and to the leftover names in the student and charge code so the naming is consistent. A test only needs to confirm that a failed base search still shows the message and returns the base result unchanged.